The `Hospital()` method in the CheckUpBF namespace stores its query result in a local variable and then returns that variable on the next line. The step adds nothing. Tidy the method so it returns the result directly, with the same query, parameters and returned table.

Right now `Hospital()` creates a `Query_sys_para_lstBF`, then calls `query.GetTable`. The SQL reads hospital name, address and phone from `kh_hospital` ordered by `hospital_id`, plus five `?` placeholders. Those are filled from the guide-sheet header, subheader and footer getters and the report header and footer getters. The result is assigned to a local `dt`, which is returned immediately. Nothing happens to `dt` in between, so the local is only noise.

I'll return the `GetTable` call directly and drop `dt`. The SQL text, column aliases, the order of the five parameter arguments and the `internal` signature all stay as they are, so callers see no difference. It's worth checking that the five getters stay in the same order, because the placeholders are bound by position. A test only needs to confirm that `Hospital()` still returns the same columns and rows as before. No other code needs to change.